The timer manager's handler field and the parameter of `Create` that choose between frame-based and time-based delays are misspelled "userFrame". That reads as if it meant a user's frame rather than "use frame", which misleads anyone maintaining timers. Rename it so the intent is clear. Timer behaviour must stay exactly the same.

Inside `TimerBaseManager<T>`, the private `TimerHandler` class has a `userFrame` flag. `Create` takes a parameter with the same name and uses it to pick the base that `exeTime` is measured from: `currFrame` or `currentTime`. The update loop reads the flag again to compare either `currFrame` or `now` against `exeTime`. The logic is correct. Only the name is wrong: it should say "use frame". I want it to read `useFrame` everywhere it appears, so nobody thinks it refers to a user.

`TimerHandler` is private and `Create` is private, so the field and the parameter can't be reached from outside this class. The rename only has to cover the field declaration, the check in the loop, the parameter, and the two places in `Create` that use it. The public wrappers that call `Create` pass the flag by position, so they probably need no edits, though I'll check that they compile. No new test is needed. The existing behaviour checks should still pass: a frame timer fires on frame count and a time timer fires on elapsed time.